The account validation rule in `UcetValiadce.OnChanged` compares the change reason against bare casts of the numbers 8 and 16. Nobody can tell which reasons those are, and they silently break if the enum's values shift. The checks should say which reasons they mean, by name, so the rule stays readable and keeps working.

Today `OnChanged` treats one reason value as a property edit: when `Kod` is set on a new, non-deleted record it looks up the matching `UctovaSkupina`, and when `Skupina` is set it copies `TypUctu` into `Typ`. Another reason value, with a null `PropertyName`, is treated as whole-object validation. Both are written as `(IAXObjectChangedReasonEnum)8` and `(IAXObjectChangedReasonEnum)16`. Judging from what each branch does, 8 is probably `PropertyChanged` and 16 is probably `Validation`. Before replacing them I need to confirm those members exist in `IAXObjectChangedReasonEnum` and carry exactly those values.

Using the named members leaves the behaviour the same as long as the values match. It also makes the intent readable and lets the compiler catch a renamed or removed member. The alternative of wrapping the numbers in local constants would still depend on the magic values. No other code has to change. A test should raise a property change on `Kod` for a new account and check that `Skupina` gets filled in. It should also raise a validation event with a null property name and check that the validation branch runs.